When outputs include grouped outputs, control expression numbers drift. Each grouped output consumes an expression number even though it writes no expression. The numbering of written expressions then has gaps and no longer lines up with what is written. Numbering should stay contiguous across grouped and ungrouped outputs.

In the output loop, a grouped output (IsInOutputGroup) is passed to PutOutput with cei++. The expression index therefore advances even though PutOutput clears ControlExpression and uses ControlGroup, so no expression is written for it. The comment even calls that advance intentional, claiming it keeps numbering aligned with ungrouped outputs. The effect is the reverse: each grouped output leaves a hole in the expression numbering. Every later ungrouped output's expression index then sits one further away from the expressions that are actually emitted.

My fix is to pass cei without incrementing it for grouped outputs, and to rewrite the comment so it says the counter tracks written expressions. I am leaving oi alone, because every output, grouped or not, still takes a slot in ssdop. The ungrouped branch goes unchanged. I still need to check how that branch advances cei, and whether PutOutput reads the index for grouped outputs at all. A test should mix grouped and ungrouped outputs in different orders, including a grouped output first or last. It should assert that the indexes of the written expressions are contiguous and match their referencing outputs.